In the own-domain filter, the flag `foundOwnDomain` means the opposite of its name: it is true when the address is not an own domain and should be kept. A comment has to explain this. The name should say what the flag means, so the filter reads correctly without the apology.

Inside the loop over addresses, `foundOwnDomain` starts as true. It flips to false when an address ends with any entry in OwnDomains, using a case-insensitive `EndsWith`. Only addresses that still have the flag true go into `ergebnis`. The logic is fine, but the name inverts it. Renaming the flag to something like `keepAddress` makes it read the way it behaves, so the comment can drop the "despite its name" part. I could instead invert the boolean and keep an own-domain name, but that means touching the condition, which risks a logic slip. A pure rename changes no behaviour.

The suffix-match behaviour stays exactly as it is, along with the comment noting that a plain suffix test can match addresses whose text merely ends in a domain entry. This is a cleanup alongside similar renames elsewhere. Existing tests of the filter should pass unchanged, and they probably need nothing new.